The rules-handling code has picked up small bits of clutter: a temporary that is returned straight away, a stray double semicolon, and a cast to double where the conversion already happens implicitly. Tidy these up without changing behaviour, so the code is easier to read and gives compiler or analyzer warnings less to flag.

The trust-score getter stores AnalysisResult.BaseTrustScore(this.ActionRequired) in a local `res` and then returns it. The character loop that lower-cases text ends its statement with `; ;`. The "spam" case in the score adjustment casts `spamScore` to double before assigning it to `temp`. None of these does anything. Returning the call directly, dropping the extra semicolon and removing the cast all keep the same result. An int widens to double implicitly, so `temp` gets the same value. `temp` still has to exist because AdjustScore takes it by ref, and the `(int)` cast back to `spamScore` must stay because that narrowing is explicit.

The same cleanup runs through other files, such as the logging code and a percentage calculation, so this is part of a wider sweep and not a fix. No test should change. Existing score and formatting tests are probably enough to confirm nothing shifted.